The start test runs the app against an unreachable back end, at a dead port, with a hand-built temp folder. So it only checks that the login page appears. It should start the app against a real test back end and also confirm that startup loads the application parameters and stores a device UID. A broken first start would then be caught.

Today StartTests builds its own temp data folder and calls PhoneHost.Start with a dead local address. Nothing answers, so the test can only assert that a LoginPage ends up showing. It cannot tell a healthy startup from one where every back-end call fails. Now there is a shared AppTest base. It gives each test its own BackEnd seeded from data.json and its own data folder, and StartApp runs PhoneHost.Start against that back end. So I make StartTests derive from AppTest and drop the manual folder and host setup. That also lets me remove the Host, System and System.IO usings.

With a live back end I can pin down what a first start should produce. Session.ApplicationParameters should contain an entry whose KeyDict is "VisibleSupportEmail", which I expect data.json to provide. SecureStorage should hold a non-empty "UID". That needs System.Linq and EltaNia.Services. ForPage no longer takes a timeout and returns null when it times out, so I switch to Assert.NotNull and rename the test to say what it now checks.